The object in ForLearning that follows the cart, box or cass on the X and Z axes repeats the same position update three times, once per target. I'd like this follow logic in one place so it is easier to read and extend. I'd also like it to do nothing, rather than throw, when the chosen target is missing.

Right now Update checks isCart, then isBox, then isCass. For the first flag that is true, it copies that object's X and Z onto this transform and keeps its own Y. The three branches differ only in which GameObject they read. If a flag is set while its reference is unassigned or destroyed, reading transform.position throws every frame. I'll pick the target once with a chained conditional, keep the same order (cart, then box, then cass), and run a single assignment.

Guarding with Unity's implicit bool on the GameObject means a missing or destroyed target just skips the move. It does not fall through to the next flag, so priority stays as it was. A switch or a list of pairs would be heavier than three fields need. Tests should check that cart wins when several flags are set, that Y never changes, and that a null target with its flag set neither moves the object nor throws.